Syncing has several problems. If the user taps Sync while offline, the loading indicator can stay on screen. Jobs that were pushed long ago are never removed from local storage, and their attachments are never cleaned up, so stored data keeps growing. A fresh shared-variables instance that adds a job to the pending queue must add to the queue already on disk and keep its order, not replace it. I want the offline, sync and pending-queue tests to pin down all three behaviours so they do not regress.

The job-loading code in the API service filters with `Pushed.Value <= DateTime.UtcNow.AddDays(14)`. That keeps nearly every pushed job. The attachment cleanup selects jobs where `Pushed.Value >= DateTime.UtcNow.AddDays(14)`, which is a date in the future, so it never matches. The intent is a 14-day retention window. Jobs pushed within the last 14 days should be kept, and older ones dropped and their attachments deleted. I am flipping both comparisons to measure against `AddDays(-14)`. In the sync test I will set job 5003's `Pushed` to 20 days ago, sync, and assert it is no longer in `GetStoredJobs()`. Twenty days sits well clear of the boundary, so the test does not depend on the exact cutoff.

The retry path in `PushPendingToServer` calls itself recursively and then falls through instead of returning. The give-up branch also never resets `_pushPendingToServerCount`, so after five failures every later sync would probably bail out immediately. I am adding the `return` and the reset, and making the caller stop when `PushToServer` reports failure. In the offline test, after tapping Sync, I will assert that `ConsoleUserDialogs.IsLoading` is false. That catches a loading indicator left showing when no connection exists. Whether the dismissal itself needs a fix elsewhere still needs a look.

For the pending queue, the last sync test already leaves 5002 pending. I will build a new `SharedVariables` over the resolved `IFileSystemService`, add job 5001, and read "PendingSending" straight from storage. The stored order must be 5002 then 5001. This proves a fresh instance appends to the persisted queue and does not overwrite it with only its in-memory list. The test needs the Storage namespace import for `IFileSystemService`.